The backup tool misbehaves in several ways. Files sitting directly in a configured folder are not recognised as already recorded. A modified file is reported as modified again on every run. A fresh upload can be appended onto an old remote copy instead of replacing it. Uploads fail when the remote folder is more than one level deep. The FTP connection and database contexts are left open. The wanted outcome is correct change detection, clean uploads into nested remote folders, and resources released on every path, so that repeated runs are accurate and do not pile up.

The check for whether a folder already has records in `fichero` matches with `c.Ruta.Contains(Dir)`. The folder list built from `directorio` always ends each path with a backslash. `Ruta` comes from `fileInfo.DirectoryName`, which has no trailing backslash. So a file directly in `C:\Datos` is stored with `Ruta` equal to `C:\Datos`, and that never contains `C:\Datos\`. Only files in subfolders match. I will append a backslash to `Ruta` inside the query rather than trim it from `Dir`. The trailing backslash on `Dir` also stops `C:\Datos\` from matching `C:\Datos2`, and I want to keep that. This comparison runs in LINQ to Entities, so the string concatenation has to translate to SQL. It is plain concatenation, so it should.

The record update only writes `Estado`. The modification check compares the stored date and size with what is on disk. Because those columns keep their old values, a changed file looks modified on every later scan and is queued again indefinitely. I will store `archivo.FechaUltimaModificacion` and `archivo.Tamano` in the same save, so the next comparison treats the file as unchanged. One edge case still needs a look: the file could change again between the scan and the save. The values written are the ones taken from the scan, so that case probably gets caught on the following run.

In the upload loop, `ftpConnection.ResumeTransfer()` is called before every upload. That turns every transfer into a resume, so a new or re-modified file can be appended onto a stale remote copy. A resume only makes sense for a record an interrupted run left in "Respaldando". I will call it only when `ficheroDb.Estado == "Respaldando"`. The check has to come before the record is marked "Respaldando" for the current attempt. I also need to confirm that the entity in hand still holds the state loaded at the start of the run, and not the new mark. The marking probably goes through its own context, which should leave `ficheroDb` untouched.

Remote folders are created with a single `CreateDirectory(rutaArchivoFTP)` call. The server creates only one level at a time, so a deep path such as drive letter, then folder, then subfolder fails when the intermediate levels do not exist yet. Rather than rely on the server, I will split the path on '/' and check and create each prefix in turn. Empty segments are dropped so that leading or doubled slashes do no harm.

Several methods create a `RespaldoEntities` and never dispose it. I will wrap them in `using`, which also covers the early `return null` in the folder lookup. The `finally` block that clears `Global.EjecutandoProceso` already runs on every exit, including the returns inside the loop, so I will close `ftpConnection` there as well. I still need to check that `Close` does not throw when the connection never opened. If it can, the flag must be cleared before the close is attempted. Alongside this, the refresh method elsewhere needs the same protection: its flag must be cleared on exceptions. The VSS copy should dispose its components and report a failed `CopyFileEx`.

Tests should pin down these points. A file directly inside a configured folder counts as already recorded. A modified file is reported once and then not again. A nested remote path is created level by level. Resume is used only for records left in "Respaldando". The connection is closed on both normal and early exits.